In the view model that switches between the Contacts and Files tabs, the two helpers that clear the tab highlight have each other's names. The helper called ResetButtonsLabel hides the underline boxes and recolours them, while ResetButtonsBorder resets the label text colours. Anyone reading or extending the tab code is misled about what each call does. The local holding the contact utilities service is also called `app`, which is easily confused with the application object. The code should read correctly, and tab switching must look and behave exactly as it does now.

Right now ResetButtonsLabel hides boxContacts and boxFiles and sets boxFiles2's Color to ColorBtnBG. That is border and underline work. ResetButtonsBorder sets the TextColor of lblContactsBtn and lblFilesBtn to ColorBtnTxt, which is label work. The names are simply crossed. Both tab handlers call ResetButtonsBorder and then ResetButtonsLabel before highlighting their own tab. So the labels are reset first, then the boxes. The selected tab's box is shown afterwards and its label set to HighLight and bold.

I could move the bodies between the methods instead of renaming them. That is a larger edit with more room for slips. Swapping the names is the smallest change that makes each name match its body. Because the names swap, I also swap the call order in the Contacts and Files handlers, so the labels are still reset before the boxes. Neither helper touches the other's elements, so the order probably doesn't matter. Keeping it avoids any question of a visual change. Both call sites need the same edit. Before finishing I'll search for any other callers so no call silently starts doing the other job.

Inside the send-contacts path, the result of DependencyService.Get<IContactUtils>() is held in a local named `app`. It is then used for CheckPermissions(0). The same code also refers to App.Singleton, so `app` reads as if it were the application. I'm renaming it to contactUtils. This is purely local and changes nothing else. The permission check still gates whether PickContactsVM opens directly.

No behaviour should change. A test or manual check should confirm two things after pressing Contacts and then Files. Only the selected tab's box is visible, and only its label uses the HighLight colour in bold. The other tab should be back to ColorBtnTxt with its box hidden.